The limit options cannot express everything the instrument geometries and accessories need. For example, the tension geometry dimensions should accept values equal to their limits and take those limits from the file, but there is no option for that. We need more limit options, well beyond what the current flags can hold, so these parameters validate correctly.

LimitsFlags is a [Flags] enum with no declared base type, so it is backed by a 32-bit signed int. Its highest member today is HideResult at 1048576. The options I need go well past that. LowLimitFromFile sits at 2147483648, which a signed int cannot hold, and Release and the members after it need bits above 32. So I am giving the enum a ulong base rather than adding a second options enum. Callers such as the tension GeometryParameterDefinition entries combine inclusive-limit and from-file options in one argument, and a separate type would break that. I am also adding a ModifyFlags constant made of HiErr, LoErr, HiWarn and LoWarn, because the limit bits a definition may change should be named once rather than rebuilt at each use.

Widening the base type means any code that casts LimitsFlags to int, stores it as an int, or serializes it probably needs a look, including whatever uses limitsOffsetToFlags. A narrowing cast there would silently drop the new high bits. Tests should check that each new member is a distinct power of two, that a value with Release or AbsoluteZeroish set survives a round trip through storage, and that ModifyFlags contains exactly the four limit bits.